In the WP8 build-and-run path, the value returned by Utility.GetVsName() is stored in a local called VsPackageName and then passed to a Build parameter called packageName. It is really the Visual Studio solution/project name, and the local breaks the lowerCamelCase convention. Readers can mistake it for the Windows Phone package identity. Rename both so the code says what the value is, with no change in behaviour.

Right now the launch method reads Utility.GetVsName() into VsPackageName, which is PascalCase unlike every other local here. It passes that to Build as packageName. Build uses it in two places: to form the "{installPath}\{name}.sln" argument for MSBuild, and to build the returned xap path "{name}\Bin\{platform}\{configuration}\{name}_{configuration}_{platform}.xap". Both uses treat it as the Visual Studio solution and project name, not a package name. The nearby args.playerPackage, which goes to Run, really is a package, so calling this value a "package name" invites confusion between the two.

I'll rename the local and the Build parameter to vsName, matching the getter they come from. I considered vsProjectName, but vsName keeps a one-to-one tie with GetVsName and is short enough for the format calls. Nothing else in the method changes: the Release/Master choice from BuildOptions.Development, the "ARM" platform, the exit-code check and the exception text all stay as they are. Build is private static, so only this file calls it. Named arguments could bind to the old parameter name, but the one visible call passes it positionally; I'll still search the file for other callers. No test needs new assertions. The existing build path should produce the same MSBuild command line and the same xap path as before.